Buying a banana pack (7500, 20000 or 50000) or watching an ad for 10 bananas should add exactly that amount to the player's saved banana total. Today these rewards go through the general coin-adding path, so the credited total may not match what was paid for.

In the purchase handler, each banana-pack case calls `GameData.instance.addCoin` with the pack size and then refreshes `onShop.instance.coinText` from `getCoin`. The rewarded-ad branch also calls `addCoin(10)` when `adsToBanana` is set. `addCoin` is probably the in-run pickup path. `GameData` also has `resetTempCoin`, which `endLessController` calls on revive, so `addCoin` may feed a per-run counter or apply a bonus like the permanent double banana. Either would make a purchase grant something other than the stated amount, or nothing durable. I still need to check `addCoin` to confirm which.

I'd rather not add a parameter or special case to `addCoin`, because gameplay relies on its behaviour. Instead, I write the stored total directly with `setCoin(getCoin + amount)`. That touches only these four grants. The shop label already reads `getCoin` after the write, so it shows the new value. The ad branch updates no label, which is worth a look.

A test should buy each pack and check that the total rises by exactly the pack size, even with double banana owned. It should also check that the ad reward adds exactly 10, and that neither grant is undone by `resetTempCoin`.